The discount field accepts text such as "5x" because any input containing a digit counts as numeric. The conversion then fails, the error is only logged, and the old discount value silently stays. Non-numeric input should be rejected, and an empty field should mean no discount.

Right now isNumeric comes from an unanchored regex, so "5x" or "abc12" match. When they do, the numeric branch runs, the conversion throws, and the catch only logs. discountValue keeps whatever it held before, so validation downstream probably passes with a stale number the user never typed. The non-numeric branch only shows errorDiscountLabel, and the empty branch only hides it: neither touches discountValue, so a cleared field also keeps the old value. I anchor the pattern with ^ and $ so that only a whole number, optionally negative or decimal, counts. I would rather fix the check than lean on the try/catch, which hides the failure.

In the else branch I set discountValue to -1, an out-of-range marker that validation should reject. I still need to confirm the range check really treats -1 as invalid. When the field is empty I reset discountValue to 0. Tests should cover "5x", "abc", "-3", "2.5", and empty, and check discountValue and the label's visibility for each.